"Drucken" on the HiLo chart opens a print preview with a portrait page, so the chart, which is drawn landscape-wide, gets cut off under Mono. The preview and the print should show the page laid on its long side, so the whole chart fits.

Before the preview opens, frmDiagrHiLo sets DefaultPageSettings.Landscape = True on the PrintPreviewDialog's document. The old comment says landscape only works through the preview dialog. Mono's preview lays out each page by the paper size as it stands and ignores the Landscape flag. The landscape-wide chart therefore lands on a portrait page and is cut. frmDiagrZucker has the same line and the same fault, so I fix both the same way. The lab and blood-pressure charts are probably already handled, since the existing test covers them.

Instead of the flag, I replace PaperSize with a new one of the same name whose width is the larger and height the smaller of the current dimensions. Using Max/Min makes this idempotent. A page that is already wide stays wide on repeated clicks, where swapping would flip it back. The DiagramPrintLandscape test should now also click Drucken on the HiLo and sugar charts, seeding a sugar reading first. It should expect four previews, each wider than tall.